The parameter template window still uses the old "Hand" icon for its message boxes: the save-before-closing prompts and the warnings for an empty or duplicate template name. It also imports the communication protocol namespace, which it does not appear to need. We are tidying up the message box icon set and cutting stray protocol dependencies out of UI modules. This window should show these prompts with the standard error icon, keep every prompt and its behaviour the same, and build without pulling in the communication protocol namespace.

Today the window's closing logic has two prompts. When Data.BusinessData.ParamBase.IsParamModified is set, it asks with the "IsSaveChanged" text. When isClickClose is set, it asks with "IsSaveTemplate". Both use CMessageBoxButton.YesNoCancel and CMessageBoxImage.Hand, and on Yes they set e.Cancel to true. The name validation shows "TemplateNameNone" for a blank or whitespace name. It shows "NameExisit" when another entry in DataCenter.Instance.TemplateHeaderFiles has the same Name but a different Guid. Both use OK with the Hand image and return false. The file also has a using for WELRITO.Communication.Protocol, and I find nothing here that needs it.

The need is consistency, not a bug in the logic. Hand is probably a legacy synonym, so I am switching all four call sites to CMessageBoxImage.Error. If CMessageBoxImage follows the WPF MessageBoxImage layout, Hand and Error share a value and users will see no difference. I still need to confirm that in the enum. I could keep Hand as an alias in CMessageBoxImage and leave this file alone, but that leaves two names for one icon, which is the kind of drift I want gone. I am only changing the icon argument. The message keys, the button sets, the Yes check with e.Cancel, and the false returns stay exactly as they are.

I am dropping the unused protocol using in this file, and I am also removing the WELRITO.Protocol.ClassLibrary using from a file that goes with this change. I still need to search the rest of the solution for other uses of CMessageBoxImage.Hand and other leftover protocol imports in UI projects. A check should confirm three things: the project compiles without the protocol namespace, each of the four prompts shows the error icon with unchanged text and buttons, and the close and cancel flow and the validation return values behave as before.